In the rank window class, the two methods that build list rows, createListItem for character rankings and createUnionListItem for guild rankings, keep the row they instantiate in a local variable named gameObject. That name says nothing about what the object is, and it looks like the inherited Component.gameObject of the window itself, so a reader can take a line as acting on the window when it acts on the row. I want these locals to have a name that makes plain they hold a single list row. Behaviour must stay exactly the same.

Today createListItem instantiates templateOfItemTwo for the CONQUEST window type and templateOfItem otherwise. If the result is not null, it activates the clone, calls DHRankItem.setInfo, parents it under tableOfList, resets local position and scale, names it from m_tempCreatedItemIndex with "D2" formatting, increments the index, strips the copied UIPanel via DHUtils.removeWidgetAt, and adds the component to currentListObjects. createUnionListItem does the same without the type branch or the null check. Both hold the clone in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so every gameObject.transform in these methods looks like it moves the window when it really moves the new row. That hiding is the whole problem here. Nothing is broken, but the code is easy to misread.

I'll rename the local to row in both methods, since each call builds exactly one row of the ranking list. I thought about item, but that gets confusing next to DHRankItem, which already uses "item" for the component. A longer name like rowObject adds nothing. I also want the same name in both methods, because they are near copies and different names would suggest they differ more than they do. The rest of the codebase is getting the same kind of cleanup: the sales promotion window and the character speed code replace gameObject and numbered locals with descriptive ones, so this fits.

The scope stays narrow. I won't merge the two methods into one. I won't add a null check to createUnionListItem, even though its missing check looks odd beside createListItem, because that would change behaviour in what is meant to be a pure rename. I'll leave the variable named component alone too. Any change in logic belongs in its own piece of work.

The risk I need to manage is missing one occurrence. If a single gameObject reference were left behind, it would quietly bind to the window's own inherited property rather than cause a compile error. The transform, name or removeWidgetAt call would then land on the window itself. So I need to check every use in both method bodies, including the return statement and the removeWidgetAt argument, and confirm no bare gameObject remains in either method. Nothing outside these two methods refers to the local, so no callers need to change.

No new test is really needed, because behaviour is unchanged. The useful checks are that the project still compiles and that the rank window lists still look right. CONQUEST rows should still use the second template, rows should still be named 00, 01 and so on in sequence, and rows should still draw inside the list's clipped panel rather than their own. These checks would catch a missed rename that ended up acting on the window.